The upload method on UploadFile is misspelled as "StatrFileUpload". The typo makes call sites awkward to read and easy to mistype. It should be spelled correctly everywhere it is declared and called, with no change to how uploads behave.

Today UploadFile exposes StatrFileUpload(dispatcher, url), which stores the dispatcher and upload URL and starts sending the file. The page calls it in two places. One starts the first file from fileList.First() after the confirmation and SecretKey checks. The other runs in the completion path and starts the next file at uploadCont while uploadCont is at most fileList.Count - 1. The name is simply a typo. I am renaming it rather than adding a correctly spelled wrapper next to the old one, because keeping both names would leave the typo in place and double the API surface.

A rename means every caller must be updated together: both call sites in the page and the test helper StartUploadBehindTheCheck, which calls Rows[0].StatrFileUpload. I will also shorten the declaration's parameter type from System.Windows.Threading.Dispatcher to Dispatcher. That only compiles if a matching using directive is already in scope in that file, which still needs a check. The compiler will catch any caller I miss. The existing tests, once updated to the new name, should still pass, which shows the behavior is unchanged.